Several report forms pick the Crystal Reports paper size by reading a private field on System.Drawing's PaperSize through reflection. That breaks whenever the framework's internals change. Driver-specific paper sizes must still pass their raw number to Crystal, using only supported public API.

Right now, when a printer's paper name equals AdvancedPrint_Data.PaperName, the code looks up the non-public "kind" field of PaperSize with GetField and BindingFlags. It then reads the raw driver number and casts it to Crystal's PaperSize. The public Kind property isn't usable here because it collapses driver-specific sizes to Custom. The reflection route is fragile, though. If the private field is renamed or missing, GetField returns null, GetValue throws, and the whole print path fails. PaperSize already exposes RawKind publicly, and it carries the same unmapped number. So I'll read RawKind and keep the Convert.ToInt32 and the cast as they are.

The same reflection pattern repeats in the other report forms. Each one gets the same edit, and I'll trim their comments so they no longer describe the private field. Behaviour otherwise stays the same. The name match, the break, and leaving the report's paper size alone when nothing matches are all unchanged. The cast still assumes Crystal's PaperSize numbering matches the driver numbers. A test should show that a custom driver size yields the same numeric PaperSize as before.